Saved theme band values break when the machine's regional settings use a comma as the decimal separator. Fractional band bounds get written with commas and then split apart wrongly on reload, or fail to parse. Band values should save and load the same way under any locale.

Right now the band values are saved by joining each row's column 1 cell in dataGridViewTheme with commas. Each value is turned into text with Value.ToString(), so the current culture decides the format. In a locale like German, 12.5 becomes "12,5". That collides with the comma delimiter. When GetPercentileBands splits percentilePoints on ',' and runs Double.Parse with the current culture, it gets the wrong number of pieces, and the values are misread. The fix is to use the invariant culture on both sides: convert the cell value to a double, format it with InvariantCulture, and parse each split piece with InvariantCulture.

I convert through Convert.ToDouble rather than formatting the raw cell object. That way a cell holding a string or a boxed number ends up in the same canonical form. One case still needs a look: strings saved earlier under a comma-decimal locale may not reload properly. Integer-valued bands are unaffected either way. A test should save fractional bands under a comma-decimal culture, then reload them and get the same array of values back.